The case list's export, started from the navigation bar's export button, does not produce a usable CSV today: the export's query over the case rows is not backed by the app's runtime model, so no file with the list's cases comes out. The export should share a file with one row per case the list shows, including its number, category, state and summary.

The export builds its rows from dc.Set<CaseListExportableQueryModel>(), but the compiled runtime model I build here never registers that type. It creates types in a first pass, adds foreign keys in a second and annotations in a third, and the query model appears in none of them, so the set has nothing to resolve against. I could drop the query model and project the entities by hand, but the export action is already written around this set and its filters, so registering it is the smaller change. I create it as a root alongside the other types, with no base type. Its Category link to sRCategory has to go in the second pass, once both types exist. Its annotations, which probably carry the SQL it reads from, go in the third pass after PMTaskUpdate.

The export action also needs a look. With no systems selected it passes an empty set of ids on purpose, which filters every row out. It should pass null so the export holds the cases the list shows. A test should run the export as CSV through the settings screen, then check that the shared file has a row for every case in the list, starting with the case's number and containing its state and name.